The COM interop wrappers for BYLOGLib are hard to read and review. Several type attributes carry bare numeric casts such as (short)0x1000 or (short)0x0, and the event sink helper builds its connection-point interface ID from a raw sixteen-byte array that only a trailing comment explains. A reader cannot tell what those values mean without a reference table, and a mistyped byte would pass review unnoticed. I want these spots to state their intent plainly, using the named interop flags and the events interface's own identity, with no change to how the types behave under COM.

Today the wrappers describe COM metadata with magic numbers. _DBYLogEvents_SinkHelper is marked with TypeLibTypeAttribute((short)0x0010). BYLogClass and LogCurveClass use ClassInterfaceAttribute((short)0x0). The dispatch interfaces ILogCurve, ILogData, ILogRun and IMathParser each pair TypeLibTypeAttribute((short)0x1000) with InterfaceTypeAttribute((short)0x0002), and LogCurveClass also has TypeLibTypeAttribute((short)0x0002). Each of these attributes also has an overload that takes the framework enum, so the numbers can be written as names: 0x0010 is TypeLibTypeFlags.FHidden, 0x1000 is FDispatchable, 0x0002 as a type flag is FCanCreate, 0x0002 as an interface type is ComInterfaceType.InterfaceIsIDispatch, and 0x0 as a class interface type is ClassInterfaceType.None. The sink helper already uses the enum form of ClassInterfaceAttribute, which makes the numeric forms elsewhere look all the more inconsistent.

The Init method on the sink helper is the riskier spot. It builds the Guid passed to FindConnectionPoint from a literal byte array in mixed-endian order, with a comment giving the braced form {3D1CD003-80B4-449A-AB37-D856B94BDE10}. Nothing ties the bytes to the interface the helper actually implements. If the _DBYLogEvents declaration and this array ever drifted apart, FindConnectionPoint would fail at runtime, or match the wrong source interface. Using typeof(global::BYLOGLib._DBYLogEvents).GUID takes the ID from the interface's own Guid attribute, so there is one source of truth. Before I switch, I need to confirm that _DBYLogEvents carries that same GUID, because otherwise this would quietly change which connection point gets requested. I also prefer this to a parsed string literal, which would just be a second copy that could drift in the same way.

I am only converting values that map to exactly one enum member. BYLogClass also has TypeLibTypeAttribute((short)0x0026), which is a combination of several flags. I am leaving it as it is for now rather than spelling it out as an OR of members, because that is more error-prone and a separate decision. The string form of ComSourceInterfacesAttribute also stays, since it is the conventional form for that attribute.

One subtlety is that switching overloads changes which constructor is recorded in metadata, even though the Value property reads the same. The runtime reads these attributes by value, so marshalling and IDispatch behaviour should not change. Still, anything that inspects the raw custom-attribute blobs, such as a type library exporter or a metadata comparison tool, is worth a check. I should also make sure no other code parses these attributes by constructor signature. The typeof(...).GUID call costs a reflection lookup, but only once per Init, which is negligible next to the COM call itself.

Nothing else needs to change alongside this. All the enum types live in System.Runtime.InteropServices, which the file already references with fully qualified names, so no new usings are needed. The DispId values and member signatures stay untouched.

A test should pin down the numbers. It should read the TypeLibTypeAttribute.Value, InterfaceTypeAttribute.Value and ClassInterfaceAttribute.Value of each touched type and compare them with the previous numeric values: 0x10, 0x1000, 0x2 and 0. It should also assert that typeof(_DBYLogEvents).GUID equals the GUID the old byte array encoded, so any mismatch shows up at test time and not as a connection-point failure when a caller first subscribes to an event.